The MenuItem template builder in the macOS theme spells out its grid column widths with raw GridLength constructors, such as a 0.0 Auto value and a 1.0 Star value. This makes it harder to see which columns size to their content and which fill the remaining space. I want these column definitions to read plainly, as "auto" or "star", with no change to how menus lay out. It is part of a wider cleanup of the theme's template code, so that people can maintain it without decoding constructor arguments.

The menu item template builds a Grid with four columns: toggle icon, icon, header, and a shared column for the shortcut text and the chevron. Each width is set at Template priority. Three columns use new GridLength(0.0, GridUnitType.Auto). The header column uses new GridLength(1.0, GridUnitType.Star). The 0.0 on the Auto columns means nothing and only adds noise. The 1.0 Star is just the plain star width written out in full.

Avalonia already provides GridLength.Auto and GridLength.Star, and these carry the same values as the constructor calls. So I swap them in and leave the rest alone: the SetValue calls, the BindingPriority.Template priority, and the SharedSizeGroup names "ToggleIcon", "MenuItemIcon" and "MenuItemChevronAndIGT". I thought about writing a small helper that builds a column from a width and a group, but that is a bigger structural change than this cleanup needs. The other builders in the same pass also stay with direct, readable calls. For example, they replace raw color integers like 16777215 with Colors.Transparent and drop needless casts. I am keeping the style consistent with them.

There are no edge cases here beyond confirming that the values really are the same. GridLength.Auto is Auto with value 0, the same as the constructor call. So the numeric value for the Auto columns does not change, and shared-size groups still line up. A test should pin down that each column reports the expected GridUnitType, that the header column is star with value 1, and that the shared size groups are unchanged. This file needs no new using, since GridLength is in Avalonia.Controls.